The login activity, and a few places around it, are hard to read because of misleading names and raw literals. The shared-preferences handle is called `Default`, which reads like a keyword or a special value. In the account-name parsing, a variable called `hasEmail` actually holds the position of a "," or ":" separator. The connectivity lookup passes a bare string literal where the platform offers a named service constant. I want these cleaned up so the code says what it does, with no change in behaviour for login, session restore or account/domain resolution.

In the activity's startup path, the code opens the "PNPrefs" shared preferences into a local named `Default`. It reads username, account, password and sessionId from it, and later reads name, userId, acctId and admin into `GlobalClass`. `Default` is a poor name in C#. It is also confusing next to comments that say "Default domain", and next to `GetString(..., "")` calls whose second argument is itself a default. I am renaming it to `prefs`. Every key, default value and read order stays exactly the same. Only the identifier changes.

`CheckAccountName` is the subtler one. `hasEmail` is an int from `IndexOf(",")`, and if that returns -1 it falls back to `IndexOf(":")`. It is then used as a Substring length and compared against -1. Nothing about it is a boolean, and nothing is about email. It is the index of the separator between the domain or account part and whatever follows. Calling it `separatorIndex` makes the later `Substring(0, separatorIndex)` calls readable. I am keeping the logic as is: comma first, colon only when there is no comma, the `IndexOf(".") > -1` branch choosing between a custom domain and the default domain, and the account being set to "Server" in that branch. The edge cases stay as they are. An account with a dot but no separator uses the whole account string as the domain. An account with a separator but no dot is cut back to the part before the separator.

In `IsOnline`, `GetSystemService("connectivity")` becomes `GetSystemService(Context.ConnectivityService)`. That constant's value is the same "connectivity" string, so the cast to `ConnectivityManager` and the `ActiveNetworkInfo` check behave the same. I prefer the constant to keeping the literal because a typo in the literal would silently give back null. I am not reworking `IsOnline` to use newer network APIs, because that would change behaviour and is out of scope.

This belongs to a wider naming and magic-value pass. In the helper class, `EncodePassword` loses its `InvalidString` local. The sign-out reset uses the `def_` defaults instead of the literals "O", "S" and false. The notification builder uses named priority constants and `BuildVersionCodes.Lollipop` instead of raw ints. Those need to read consistently with this file. I still need to check that nothing else in this class or its partials refers to the old local names. Because they are locals, the compiler should catch any stragglers.

Since the intent is zero behavioural change, tests should pin down current behaviour rather than anything new. For `CheckAccountName`, I want cases covering an account with a comma and a dot, a colon and a dot, a separator and no dot, and neither. Each should assert the resulting domain, hostsite and account. For the prefs restore, a seeded "PNPrefs" should still fill `GlobalClass.name`, `userId`, `acctId` and `admin` as before. I will also do a quick manual check that `IsOnline` still reports true on a connected device.